The symmetric-encryption helpers that derive the IV and key bytes use local variables named `sR` and `sTemp`. These names say nothing about what the strings hold, so anyone reading or reviewing the code has to work out their purpose. Rename them to describe their contents, with no change in behaviour, so that this part of the code is easier to follow and maintain.

In GetLegalIV, a fixed IV placeholder string is held in `sR`. The method then calls GenerateIV to learn the algorithm's IV length. It truncates or space-pads the string to that length and returns its ASCII bytes. GetLegalKey does the same with the static `key` field copied into `sTemp`, sized against the Key length after GenerateKey. Neither local name shows that one string is the IV text and the other is the key text. I'll rename them `ivText` and `keyText`, because that is exactly what each string is before it becomes bytes.

This is a pure rename inside two private static methods. The locals never leave their method, so no callers or other files need touching. I am leaving the other names alone, namely `nLegalIVSize`, `KeyLength`, `mobjCryptoService` and the `key` field. Their styles are inconsistent, but changing them would widen the edit beyond the two confusing names. The substring, pad and encoding logic stays identical, and so do the string literal and the padding character. No new test is strictly needed. If one exists, it should confirm that both helpers still return byte arrays matching the algorithm's IV and key lengths, and that encrypt/decrypt still round-trips.